Sign-in never actually refuses an outdated client: the version check against the update file always passes. Its address is also fixed in code, so it cannot be pointed at another service, such as one used in tests. The stored user also lacks the company name. We want outdated versions refused, a configurable update address, and the company name kept.

Right now the update check builds its request from a hard-coded address. It creates the XmlDocument and calls SelectNodes("item") on it before Load, so the node list comes from an empty document. The foreach over xNodes never runs, verVersao stays null, and the comparison with the entry assembly's version probably never rejects anything. So I move the SelectNodes call after xDoc.Load(sr). The update file's root element is item, and selecting "item" from the document node should find it. I also close the response once the document is loaded, since nothing closes it now. For the address, I read it from an app setting, UpdaterUrl, instead of adding a constructor argument or a property. That keeps callers unchanged and lets each app.config, including the test project's, set it. Each config therefore has to define that key, or WebRequest.Create gets null.

Separately, the Usuario built for the stored user sets COD_EMPRESA but not NOM_EMPRESA. I fill it from usuarioLogado.Usuario.Empresa.NomEmpresa. Tests should cover a sign-in that stores the company name, a refusal whose message contains "desatualizada" when the update file lists a higher version with no user stored, and a normal sign-in when the versions match.